Two tests each rebuild a copy of an adapter's shipped appsettings.json with one key taken out. They do this with the same four lines of temp-folder, parse, remove and write code. The only differences are the part and the key path. I want one shared way to get such a settings folder, so that tests stay short and consistent. The unused SQL execute helper should also go.

Today the broker-disabled test and the fault-adapter missing-default test each do the same steps. They create a temp subdirectory with the "rmc-test-" prefix and parse the part's appsettings.json with JsonNode. Then they walk to a section, remove one key, and write the result back into the folder. The request adapter test goes one level deep, to ServiceRequestAdapter. The fault adapter test goes two levels, to ServiceRequestFaultAdapter then DefaultFieldValues. Both import System.Text.Json.Nodes only for this. I'll put a static helper on Repo next to Root and FreePort. It takes the part, a colon-separated section path and the key. It walks the path with Aggregate over indexers, so nesting of any depth works the way configuration keys are written. It returns the folder, and both tests then drop their Nodes import.

A section name that doesn't exist gives a null node. The helper would then throw a NullReferenceException instead of a clear message. That's acceptable for test code, but worth knowing. The existing tests already pin down the behaviour: the broker stays disabled without IncomingUpdateQueues, and the fault adapter logs and exits without MXASSETNUM. The Execute helper on the database folder class seems to have no callers, so I'm removing it. I should still search to confirm nothing uses it.